Costume and passive property handling gates property 42 (the evil king's eye buff) and property 53 on the short aliases LevelGeneralLogicV2.aqkg() and aqke(). These names say nothing about what they check, so the gating logic and its comments are hard to read and review. The project is retiring these aliases, along with aqkc, aqki, aqja, aqje and aqjh, in favour of the descriptive level getters they forward to. This file must keep working once the aliases are gone, with no change in behaviour.

In this file, both the costume branch (which uses CostumeGeneralLogicV2.yno) and the passive branch (which uses PossiveGeneralLogicV2.aadm) handle property 42 and property 53 behind level checks. For 42, when LevelGeneralLogicV2.aqkg() holds, tlu is lowered to the minimum of its current value and the property value, and hasEvilKingsEye is set. For 53, when aqke() holds, tmk is raised to the maximum. The costume copies also carry comments that name aqkg() and aqke() directly. Each alias is a one-line forwarder: aqkg returns GetNeedsAllMonstersPanicAfterAat() and aqke returns GetNeedsMonsterStealthOnVisit(). Calling those getters directly therefore changes nothing at runtime.

I could keep the aliases and only add comments. But the level class is removing them, including aqkc and aqki and the int-array forwarders aqja, aqje and aqjh. Every caller has to move anyway, or it stops compiling. So I am replacing the four call sites in this file and updating both comments so they name the real getters. The gating stays the same: when a getter returns false, tlu and tmk are left untouched and hasEvilKingsEye stays false.

I should also search the rest of the project for any remaining uses of the removed aliases. That includes the weapon ratio_damage and instant_kill paths, the inside_power checks and the UI setup. The build is the main check. A test should confirm two things for each property. First, when the getter is false, 42 and 53 leave tlu, tmk and hasEvilKingsEye unchanged. Second, when it is true, tlu takes the min and tmk takes the max. Both the costume and the passive paths need this coverage.